The HTTP domain services are full of async methods that store an awaited call in a throwaway local such as output, result or results and then return it straight away. That adds noise across many files. They should return the awaited expression directly, with behaviour unchanged.

In this asset location history service, both GetByAssetId and CreateNew await an _httpRepository call, assign the result to a local named output, and return that local on the next line. The local is never read for anything else, so it only adds a line and a name. The same pattern repeats across the sibling HTTP domain services: check-in/out, file, reorder contact, hose STS timer and form type. I'm folding the local into the return in all of them so they read the same way.

I'm keeping the awaits rather than dropping async and returning the Task directly. Removing async would change how exceptions surface, and the return types would probably not match anyway. GetByAssetId deserializes into AssetLocationHistory[], and CreateNew gets back an AssetLocationHistory, which may differ from the declared interface return types. So the URLs, the generic arguments and the as-cast in CreateNew stay exactly as they are. The comments about the model being the wire format stay too. There is no new behaviour to test. Existing tests on URL construction and return values should still pass unchanged.